The battle setup and other content loaders build paths with backslashes, so the Renegade ship designs (Asteroid, AsteroidLarge) cannot be found on non-Windows platforms. Battle initialisation also checks a ship state that no longer matches. Battles should load and start correctly on every platform.

When the battle is set up, renpath is built with Path.Combine from Shared.Content.RootDirectory and "Races\\Renegades\\DefaultShipDesigns\\", and the asteroid designs are loaded from it for the "Revenants" race. On Linux and macOS, backslash is an ordinary filename character, so the lookup fails. The same backslash pattern appears in the rift encounters, race ship-design and design-list loaders, and races.txt loading, so I am switching all of them to forward slashes. Forward slashes also work on Windows, so there is no need for per-platform branches or Path.DirectorySeparatorChar. The trailing slash stays because file names are appended by concatenation. The design-list code that finds the last "\\" to get a ship name has to split on "/" as well.

The initialisation loop advances turn through shipInitiativeOrder until it finds a ship whose state is ShipState.Moving. I am changing it to compare against Ship.ShipState.Alive, so it stops at the first living ship in initiative order. The loop has no bound if no ship is Alive, and that still needs a look. A test should load Asteroid.ship through the new path and confirm that currentShipTurn ends on an Alive ship.